Skipping the guards' walk out of the school bus runs the walk's finish step once per guard instead of once, so whatever it triggers repeats, such as the whistle. Skipping should behave like a normal finish, with one whistle, and the level should stay playable.

In BusRoadInfo's skip path, each item in swatLists gets SkipWalk() and then FinishSwatWalk() inside the same loop. The existing comment admits the callback fires several times during a skip. Whatever FinishSwatWalk does, probably including the whistle, is repeated once for each list. I'll call FinishSwatWalk once after the loop, after every walk has been skipped. That is before ToggleActionCameraView resets the camera. Keeping the call in the loop with a "done" flag would also work, but it would fire before the later walks are skipped, so calling it after the loop is simpler and in the right order.

The level test in LevelTests should cover this path. One second after driving in, it clicks SkipSwatWalk on the schoolbus clone, then waits for the rest, then skips with the SkipButton as before. It should check that "whistle" appears exactly once in MasterAudio.SoundsPlayed. It should still check the 2/5 text, that the user's car can be controlled, and that no exceptions were thrown.